The map editor form (frmMapEditor) does not work properly. Starting a new project does not reset the map list, and it does not clear the project's own dataset. The Parameters toolbar button does nothing when clicked. The resize logic depends on a specific main form class name to find the status strip height. New Project should leave the editor empty and consistent. The Parameters button should open the configuration dialog. Resizing should work whichever form is the application's main form.

In NuovoProgetto the code calls ListMappe.Items.Clear(). ListMappe is probably bound through DataSource, and clearing Items on a bound list box throws, or at least does not detach the binding. Setting DataSource to Nothing is the correct way to empty it. The same routine clears DatasetBase.Tables(0). The form works with dsProgetto, though, so the reset leaves the real project data behind, and the Try/Catch hides whatever goes wrong. I'll point that clear at dsProgetto.Tables(0) and keep the swallow-and-continue behaviour. When the dataset has no table yet, the reset still completes.

ParametriToolStripMenuItem_Click has no Handles clause. The Configurazione dialog is never reachable, because the toolbar button ToolStripButtonParametri isn't wired to it. I'll add Handles ToolStripButtonParametri.Click rather than wiring it with AddHandler somewhere else, which keeps the pattern the rest of the form uses. frmMapEditor_Resize reads frmMain.StatusStrip1. I'll take the status strip from My.Forms.MainForm, the default instance of the project's form class named MainForm. That still needs a form class named MainForm that exposes StatusStrip1, which I should confirm in the project. A test should check three things: New Project on a loaded project leaves ListMappe empty without an exception, the toolbar button opens Configurazione, and resizing sets Panel1.Height from the main form's status strip.